Several of the GUI test classes (POS back office, security, inventory, payables) each carry their own copy of the same helpers. These include the timer that catches and closes message boxes while recording their texts, the navigator-button click, and the control lookup by name. The copies have already begun to differ; inventory's click looks only at the form's top-level controls. I want these behaviours defined once and shared by every test class, so a fix or change lands everywhere at once and new test classes don't copy yet another version.

In this test class the constructor builds a 100 ms timer, MessageWatch. Its Tick handler scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, adds the text to Messages and closes the box, and the constructor then starts the timer. SecurityTests has the identical block. Near the end of this file sit private Click and Ctl helpers. Ctl finds a control by name with a recursive Controls.Find. Click performs a named item on the "BindingNavigator1" tool strip. These are the same as in SecurityTests, and InventoryTests has the same Ctl but a different Click.

I will move the watcher into one shared function, WatchMessages, that takes the list to fill and returns the running timer. The field stays a ReadOnly Timer assigned in the constructor, which keeps Dispose's handling of it probably unchanged, though I'll check. Click and Ctl go to a shared module so the unqualified calls in this class still resolve. Other options would be a common base class or keeping them on a fixture like the S object PayablesTests uses. A base class would tie otherwise unrelated xUnit classes together. A module of free functions is simpler, and PayablesTests can then drop its S. prefixes for Click, Ctl, ErrorOf and Member.

For edge cases, the shared Click should use the recursive lookup, because InventoryTests' top-level-only version could miss a navigator nested in a panel. The watcher must still snapshot the open forms with ToList before closing any. A test run of each class should confirm that the message texts are still collected and the boxes still close.